Two tests in the suite check incidental details instead of the behaviour they are named for. The pouch test never confirms that clearing slot-7 empties it. It only looks at the first slot after a downgrade, by which point slot-7 is gone. The debug-commands test assumes the seed bank starts with a fixed count, reaches into the raw cell layout for ground covers, and expects reset to delete the whole cell. I want both tests to assert the real effects, so they stop breaking when the starting world or cell shape changes.

In the pouch test I clear "slot-7" and then send "debug.pouch.downgrade". I check that the pouch shrinks to 5 entries and that `Pouch()[0]["species"]` is null. Slot 0 says nothing about the clear, and after the downgrade the seventh slot no longer exists, so the clear is never verified. The fix is to assert `Pouch()[6]["species"]` is `JTokenType.Null` right after the clear and before the downgrade. I'm assuming slot-7 maps to index 6, which matches the earlier `Pouch()[6]["dry"]` check. The downgrade check then only asserts the new count.

The debug test asserts exactly 15 koaia seeds after "debug.seed" adds 5. That only holds if the "test/dev" world starts with 10, which the test should not depend on. I'll read `SiteRules.SeedCount` for koaia at 0,0 before seeding and assert that count plus 5. This pins the delta, which is what "debug.seed" is responsible for.

The growth assertion indexes `session.World["cells"][Centre]["plants"]["groundCovers"][0]`. That ties the test to the JSON path and to the cover being first. I'll go through the `Covers(Centre)` helper instead and require `.Single()` with growth 2, which also catches stray extra covers. `Covers` is probably already defined in this test class, but I need to confirm it exists and returns an empty sequence for a missing cell. After "reset", asserting `session.World["cells"][Centre]` is null assumes reset deletes the cell entry. What matters is that the planted cover is gone, so `Assert.Empty(Covers(Centre))` expresses that whether reset removes the cell or just empties it.